The host cannot run the shared library's performance monitoring today. Operators want to switch it on through the `PerformanceMonitoring:Enabled` setting, with the tenants it covers taken from the `Tenants` configuration list. This lets them watch a running instance without changing the default startup.

Right now the host only calls `AddCustomSharedLib("x")`, the event bus and the controllers. Nothing calls `AddPerformanceOptimizations`. That stack probably needs an `ILordezoTenantsService` that this host never registers. I will gate both registrations behind `builder.Configuration.GetValue<bool>("PerformanceMonitoring:Enabled")`, so a host without the setting starts exactly as before. The tenant service will be a scoped implementation that reads the `Tenants` list from configuration, since this host has no other source of tenants.

Turning it on also exposes problems in the shared code, so those change too:
- The memory cache's `SizeLimit` makes any entry without a `Size` throw.
- The pool-stats `Timer` is held only in a local variable.
- `PerformanceMonitoringService` takes an `IMapper` it doesn't need.
- The stack collector attaches ClrMD to its own process.

A test host with the setting on and a log-capturing provider should pin down that the host starts and that the logs show no exceptions.